An item whose name normalizes to a C# keyword, such as an auxiliary called "Base", is not reliably found. Opening it in its editor can fail to show it, and formulas that use it may not resolve in a run. Such items should open, resolve in their uses and compute like any other name.

The name normalizer trims, collapses white space runs to '_' and lower-cases by default, so "Base" becomes "base". That is in the csharpKeywords list, but the leading '_' is added only when prependVarKeyword is true. Callers that pass true get "_base", and callers that pass false get "base". The same item therefore probably lives under one key and is looked up under another. That is why the editor and the uses of "Base" go wrong. I could hunt down every caller and make them pass the same flag. But the flag's only job here is this prefix, so any call site that differs would bring the bug back. Making the keyword prefix unconditional keeps every path in agreement.

Edge cases stay as they were. Empty input still gets no prefix because of the length check, and null or empty is returned as is. "true" and "false" are not in the list and remain literals. The keyword check stays case-sensitive and ordinal, so a name that is not lower-cased is only prefixed if it exactly matches a keyword. I also need to update the summary comment. The parameter now seems to do nothing for keywords, and its other uses still need a look. A test should create "Base" plus "Double Base" = "Base * 2", open "Base" in its editor and check the text box shows "Base", then run and expect 6 for Ann.